The measurement cycle builds its parameters with a voltage fixed at the chosen frequency's maximum. The voltage rotation advances, but its result is thrown away. So every cycle tests at Umax instead of the rotated voltage. Tests should apply the rotated voltage so the voltage/frequency pairings actually vary as intended.

Right now each cycle calls RndVolt.Next() and discards the return value. It then passes new Capo25.CapoTestVoltage(Capo25.Umax(freq)) into the MeasureParameter. The comment claims that 5 voltages and 9 frequencies give 45 distinct pairings. In practice the voltage is always the per-frequency maximum, so only the frequency varies and the rotation has no effect. The fix is to capture the value from RndVolt.Next() and pass it straight into the constructor in place of the Umax-derived voltage. This probably only compiles cleanly if the rotation yields a CapoTestVoltage; I need to confirm that element type.

I could clamp here with Math.Min against Umax(freq). I believe the device control already caps the voltage by frequency in CalcReduction, so clamping here would duplicate that logic. I still want to verify that CalcReduction really handles a voltage above Umax for the low frequencies. The comment above the call should describe the new behaviour. A test should run consecutive cycles and check that the applied voltage follows the RndVolt sequence, and that a pairing repeats only after 45 cycles.